On the play-game panel, the Edit and Back buttons and the five option buttons (message, shoot-ex, shoot-off, game over, ready) are drawn but do nothing when clicked, so the operator cannot step back, edit the game, or send those commands from this screen. The two count-down group boxes also have nowhere to show a ready count-down and a generic game count-down; today they only carry the A- and B-side game labels. The panel should react to every one of these buttons and give each group box a titled count display, so a round can actually be run from this screen.

Right now the designer code for this panel creates button_Edit, button_Back, button_Option_Message, button_Option_Shoot_ex, button_Option_Shootoff, button_Option_Gameover and button_Option_Redy with text, size and tab order. None of them has a Click subscription, so pressing any of them is a no-op. The cause is plain: the controls were laid out but never wired, not a broken handler somewhere.

The fix on the wiring side is to subscribe each button's Click to its own handler, named the way the designer names them (button_Edit_Click, button_Back_Click, button_Option_Message_Click and so on). I prefer one handler per button over one shared handler that switches on sender. These actions do quite different things, and the designer expects this shape. It also matches how other forms in the project wire their buttons, for example button_Add_Click in Form1. The handler bodies have to exist in the code-behind partial of this control, or the project will not compile. That file still needs a look, and I have to add any handler that is missing. For the message button, the new Form_MessageBox is probably what it should open, since that form sends coloured text to line 1 or 2 of the scoreboard.

For the count displays, groupBox4 currently holds label_Game_count_A and label_Game_A, and groupBox5 holds label_Game_count_B and label_Game_B. I am adding a title label and a count label to each box: label_Redy and label_Redy_count in groupBox4, label_Game and label_Game_count in groupBox5. Each title label is 186 by 26 at (6, 11), on an ActiveCaption background with bold 14.25 Gulim and empty text. Each count label is 186 by 80 at (6, 47), yellow on black in bold 55-point Gulim, starting at "0". The new fields are public like the existing A/B labels, so the timer logic can write to them directly. I keep the existing "Redy" spelling to match button_Option_Redy rather than introduce a second spelling.

The main edge case is overlap. These labels share a group box with the A/B labels and probably occupy the same area. Because they are added to Controls before the existing ones, they are probably on top in z-order, which would hide the A/B labels. So the code that drives the round needs to toggle Visible, or set the text, depending on the phase: ready count-down, single-side game, or A/B alternating. I have to check the code-behind for where that switching should live. The tab indexes 6 and 7 on the new labels duplicate values used by the existing ones, but labels are not tab stops, so that does not matter.

Nothing else in this designer file has to change. The group box locations, sizes and suspend/resume layout calls stay as they are, and the new labels are created alongside the other controls at the top of InitializeComponent. The code-behind handlers and the phase-switching logic are the follow-up work.

A test should check that a click on each of the seven buttons invokes its handler. It should confirm that groupBox4 contains the ready title and count labels and groupBox5 the game title and count labels. It should check that the count labels start at "0" and the title labels start empty. Finally, it should check that during a ready phase the ready count is what the operator actually sees, not the A-side game label hidden underneath it.